The time-series plot view misbehaves in several small ways that add up in longer sessions. Asking it for the plotted series ids throws when a chart line carries plain time-series data rather than the extended kind. Default style names can collide when several series are plotted in one go, so replotting can mix their styles up. Each replot tacks another " [unit]" onto a style name. Removed or cleared chart controls are never released. When nothing is left to arrange, the panel's layout stays suspended. All of this should work cleanly.

The ids getter walks every target's chart, takes each TimeSeriesLine's Tag with `as TimeSeriesDataEx` and reads `.Id` straight off the result. A line whose Tag is a plain TimeSeriesData gives null from that cast, and the read throws. I want the getter to accept any TimeSeriesData and hand back an empty id when the data is not the extended kind. So I'll cast to the base type and read the id through a helper on TimeSeriesData that does that fallback. Whether such a helper already exists, and how it treats a null Tag, I still need to check.

Default style names are built from the clock's minute, second and millisecond. Series plotted together from one dictionary, with null styles, are made inside the same millisecond, so they get the same name. Anything that later finds styles by name would then mix them up. Adding a per-view running counter to the name keeps the readable time stamp and makes each name unique. A GUID would also work, but it is noisy in a name the user may see. The test I'd write plots three series with null styles onto one target, triggers a redraw, and asserts that every line's Style is the very object stored for its Tag in TSDict.

The unit suffix is added every time a series is plotted, so replotting piles up " [unit] [unit]". I'll add it only when the name does not already end with " [unit]", and guard for a null Name. One edge case: a user-given name that already ends with exactly that suffix is now left alone, which seems right. This check also interacts with the counter: the unique part sits before the unit, so the suffix test is unaffected.

On resources: removing a target takes its chart control out of panelTSChart but never disposes it. Clearing all charts only clears each ChartTimeSeries. In both places I'll dispose the chart view after detaching it, and before dropping it from _tsPlotCharts. In RearrangeChartControls, the early return when `oTargets.Count <= 0` skips the ResumeLayout at the end. That leaves panelTSChart suspended, and later layouts do not happen until something else resumes it. Calling ResumeLayout before that return fixes it. I prefer this to restructuring the method, because it is the one early exit that comes after the suspend.

Other places need matching fixes: the grid, the context menu, the tab-close selection and the non-equidistant time axis. A regression test for the ids getter should put a line tagged with plain TimeSeriesData on a chart and expect an empty id rather than an exception. A test for the unit should plot the same series twice and check that the name carries the unit once.